SaveManager carries redundant noise: it writes `base.gameObject` where plain `gameObject` means the same thing, and it casts the result of the generic `Instantiate` to GameObject with `as` even though it already is one. This clutters the load path. Tidy both spots without changing behaviour.

In the duplicate-instance guard, SaveManager destroys `base.gameObject` so that `saveMan` keeps pointing at the first instance. SaveManager is a MonoBehaviour. Probably nothing in it shadows `gameObject`, though I should confirm that. If nothing does, `base.` only adds noise, and `Destroy (gameObject)` removes the same object. The same goes for the prop loop that restores props from `saveMan.propPrefabs [j]`. There the result of `Instantiate` with a position and rotation gets an `as GameObject` cast. I need to confirm `propPrefabs` is typed as GameObject. If it is, the generic overload already returns GameObject and the cast does nothing. Since `as` returns null on a mismatch, the cast could hide a type error behind a later null reference.

I'm only cleaning up; I'm not restructuring the singleton logic or the loop. Nothing else depends on either expression, so no other edits are needed. The behaviour to check afterwards is that a second SaveManager still destroys itself. Loading should also still give each restored prop its saved position and orientation, and `GetComponent<PlacingObject>` should still find its component.